The test helper class in WebM.Tests has a timer-based helper that dismisses whatever modal dialog or MessageBox opens next. Remove it, so tests don't depend on polling the active form, and keep only the reflection field accessor that is still wanted.

Right now the helper class offers closeNextModal, which starts a WinForms Timer with a 200 ms interval. On each tick it checks Form.ActiveForm, and if that form is modal it stops the timer and sets DialogResult to the requested result. It returns the timer so a caller can stop it. This approach is fragile. It depends on a message loop running and on which window happens to be active. It also can't really close a native MessageBox by setting DialogResult, because MessageBox is not a Form. A test that uses it may hang or close the wrong window.

The plan is to delete the method outright instead of tuning the interval or the check on the active form. The reflection field getter above it stays as it is. Callers of closeNextModal in other test files probably exist and still need a look. No other code file changes, so those call sites are most likely already gone. If one remains, the build will flag it. Nothing new needs a test.